The document folder agent no longer builds against the updated shared agent helpers: its document-category class lookup and its folder-creation call use the old call shapes. It needs to compile again while behaving as before, so folders keep getting created with the right class and subclass.

Right now the agent resolves the parent matter and then calls GetClass with one selector for the document category id, before any remote call. That ordering matters: a failed lookup must leave no folder behind. The folder is then created with named arguments, parent: and names:. Related helpers across the agents are being reshaped at the same time: AssertIfInvalid, computed properties turning into methods, and the context type name. GetClass now appears to want two selectors, probably one that identifies the field for error reporting and one that reads the value, judging by how the base Agent reads the value up front for its error message. Here both selectors point at Final.DocumentCategory.Id.

For the creation call I switch to positional arguments and keep the order the same. The parameter names on that method still need a check before I rely on the order. A test should pin three things. First, an unknown category fails before any folder is created, and the error names the category id. Second, a valid category still yields the same class and subclass. Third, the folder is created under parent.Workspace_Id with the given names.